The settings dialog's view model for a connection profile repeats a wrapper property for every connection value: address, port, username, password, FIX version, target comp id, secure connection, decode-log flag, protocol version and excluded messages. Each wrapper just reads or writes the profile's current connection. Every new connection setting means another hand-written pair, and the wrappers rename some values, such as Address for TradingPlatformAddress. The dialog should bind straight to the connection's own settings, and it must still follow the connection when Default or Update connection replaces it.

Today PluginConnectionSettingsViewModel wraps a profile `_cnx` whose Connection is a field. WPF cannot bind through a field, so the class offers one property per connection value. Each getter and setter goes to `_cnx.Connection`, which means reads and writes always hit whichever connection the profile holds at that moment. The view model also subscribes to `formVM.NeedsToUpdateAll` and raises `OnPropertyChanged(String.Empty)`, so a wholesale replacement refreshes every binding. That part works. The cost is the repetition, plus names that drift from the builder's real members.

I want to expose the connection once, as a read-only property returning `_cnx.Connection`, and let the dialog bind by path to its members. A property path such as Connection.TradingPlatformPort goes through the property and then through the builder's own members, so the field problem no longer matters. Replacement stays covered, because the empty-name notification tells WPF that every property changed, Connection included. WPF then re-reads the whole path from the new instance, and two-way edits land on the current connection just as the wrappers did. I keep SymbolPostfix and MaxMarketDepth as they are, because they belong to the profile and not to the connection.

Some things still need a look. Binding by path only works if ClientFixConnectionStringBuilder exposes these values as public properties with setters, not fields. The old code reached them by member access, which does not settle which kind they are. The dialog's markup probably binds to Address, Port, Username, Password and the other wrapper names. Every one of those bindings has to move to the connection path under the builder's real names, for example TradingPlatformAddress and not Address. A binding left on an old name fails quietly and leaves a blank field, so I will go through the markup carefully. If the builder does not raise change notifications itself, values changed inside the same instance from elsewhere show up only at the next full refresh.

A test should show three things. Editing a dialog field writes to the profile's current connection. After Default or Update connection replaces it, the fields show the new connection's values. Later edits go to the new instance and not the old one.